When a database maintenance operation such as restoring a backup stops the Windows services and one of the stops fails, the services that were already stopped are never started again. The machine is left without them until someone restarts them by hand. After any failure the services should come back up, the same way the initialization worker already behaves. Only a user cancel should leave them as they are.

The finally block restarts services only when Result is not Constants.ErrorCode. StopWindowsService returns ErrorCode when the controller status is not Stopped, while StartWindowsService returns DbAccessErrorCode. So a failed stop is the one outcome that skips the restart. An import failure (_sqlMaintenance.Result) and a failed start still reach it, while the missing-backup-file path tests whatever Result held before the call. That difference between the two return codes was being used as a switch, and it picks the worst case to leave things down. I could invent a separate flag for a failed stop, but the useful rule is simpler: restart on every exit unless Result is (int)WindowsServiceResult.UserCancel. I still need to confirm that this is the value Result actually holds when the user cancels. After a failed stop, the services already stopped start again. The one that failed is still running, and I leave it as it is. The comments in the finally block and in StopWindowsService need rewording, because nothing depends on the code difference any more.

The same condition appears in the alarm-receive and cooperation-service finally blocks, and I change them the same way. In AsdbCheck the later stops write to StopRET. I switch them to write to Result, so that a later failed stop still leads to a restart. Tests should check three things. When the second stop fails, the first service is restarted. A UserCancel result restarts nothing. An import failure and a missing backup file still restart the services.